Choosing "flash until clicked" for taskbar buttons and applying the tweaks does not store 0 for ForegroundFlashCount. The flash-count number is saved instead. Applying should write 0 for that option and the chosen count for the other, so the setting actually takes effect.

In the apply code, three blocks write ForegroundFlashCount. The first writes 0 when radio_taskbar_changed(1) is set, and the second writes KryptonNumericUpDown9.Value when radio_taskbar_changed(2) is set. Checking one radio button unchecks the other, so both change handlers fire and both flags end up True. Both of those blocks then run, and the second one runs after the first, so the stored value is always the number. Picking KryptonRadioButton7 never leaves 0 behind.

I could change the handlers to clear the sibling's flag. Tying each write to the button that is actually checked is simpler and doesn't depend on the order events fire in. So each block also requires KryptonRadioButton7.Checked or KryptonRadioButton8.Checked. The flags still stop anything being written when the user didn't touch the radios.

A test should select button 7, apply, and expect 0. Then it should select button 8 with a count of 5, apply, and expect 5. While I'm here, it's worth checking that untouched values such as Start_JumpListItems and the hover times keep their current registry state after an apply.